Help desk tickets currently take three steps after a store opens one. The technician first "accepts" it with a note, then "finishes" it with another note, and finally the store gives its conformity without writing anything. The acceptance step adds nothing in practice. The store also has no way to say why it accepts the work. The technician should attend an open ticket once, with a description, and that should mark it attended. The store's conformity should then carry its own text. The ticket's history should show these events in the order they actually happen.

Today the ticket edit form lets the technician's module (From_Aprob_Tecnico "0") type into memAtencion while the ticket is neither Realizado nor opened for Conformidad. Grabar sends that text to IncidenteTicket_BL.Atender. That call works in two passes: the first takes an open '06' ticket to '04' and stores the text as the acceptance description. The second takes '04' to '10' and stores it as the fin técnico description. When the form is opened for conformity, memAtencion stays disabled, but btnGrabar is enabled anyway. Grabar then calls Conformidad(Id_Registro) with no text and reports "El técnico aún no termina la atención del ticket" when it is refused.

The columns tell the real story. The acceptance fields (FECHA_ACEPTACION_SOLIC, DESCRIPCION_ACEPTACION_SOLIC) are the natural home for the store's conformity. The technician's attention belongs only in the fin técnico fields. So I am collapsing the technician's work into one step, '06' to '10'. Conformidad will take a description and write it into the acceptance columns when it moves '10' to '07'. The business layer and its query lose the '04'/ACEPTADO state. On this form, the conformity now needs somewhere to type.

I could add a separate memo for the conformity text. But memAtencion is already the one editable free-text box on an existing ticket, and the technician and the store never use it at the same time. So I reuse it. When Conformidad is set, the label becomes "Conformidad :", and memAtencion is enabled when the technician may attend or when the form is in conformity mode. In VB, AndAlso binds tighter than OrElse, so the enablement expression reads as (technician AndAlso Not Realizado) OrElse Conformidad. btnGrabar simply follows memAtencion.Enabled.

Grabar loses its separate conformity branch. The non-empty text check now guards both paths. One consequence is that the conformity path reuses the existing "Ingrese la descripción de la atención" message. That is slightly off for a store, but acceptable. Inside that branch, Conformidad(Id_Registro, text) is tried when in conformity mode, and Atender otherwise. The refusal message becomes "El técnico aún no atiende el ticket", since there is no longer a separate finish step.

The history text needs reordering so it reads emission, fin técnico, conformity, estado. There is one trap here: the query COALESCEs fecha_fin_tecnico to 1900-01-01, so the field is never DBNull and an unattended ticket would show a 1900 date. I will blank it when the year is 1900, alongside the existing IsDBNull check. The acceptance date and description keep their IsDBNull guards and just move under the "Conformidad" label. Tickets already sitting in '04' from the old flow need a look: Atender is meant to require '06' now, so they may need a data fix.

For tests, the business-level test should show several things. Conformidad with a text is refused on an open ticket. A single Atender moves the ticket to '10' with today's FECHA_FIN_TECNICO. A second Atender is refused. Conformidad with a text then yields '07'/CONFORME with that text in DESCRIPCION_ACEPTACION_SOLIC. The screen-level test should drive the form instead. Grabar once as technician with "Lector cambiado", then Grabar in conformity mode with "Lee bien". The list row should then carry both descriptions, the '07' state, and today's fin técnico date. The old pre-acceptance and empty-conformity steps disappear from both tests.